Some code calls identifier extraction under the name TokenExtractor, using ExtractToken(text, position), but no such name resolves. It should return the identifier at the given position, exactly as the existing helpers do, so that code compiles and behaves consistently.

IdentifierHelper already serves other names through global using aliases. Identifiers and IdentifierIdentifier both point at it, and members such as GetStringBeforeTokenOrCharacter are thin wrappers over GetIdentifierAt. Code that refers to TokenExtractor.ExtractToken has nothing to bind to, so it fails to compile. I could rename those call sites to use an existing alias. But the pattern here is one shared helper exposed under several names, so I'll follow it. I'll add a global using alias for TokenExtractor pointing at IdentifierHelper, and a one-line ExtractToken that forwards to GetIdentifierAt.

Because ExtractToken only forwards its text and position, edge cases such as a position at the end of the text or on a non-identifier character behave exactly as GetIdentifierAt already does. I'll also update the header comment to list the new alias. A test should check that ExtractToken returns the same result as GetIdentifierAt for a name followed by '=' or '['. It should also check a member name after a '.', where "map(x -> x)" gives "map".